Several test fixtures each carry their own copies of the same scene-building helpers: making a named object under a parent, registering an object as a loadable prefab, and loading the click sound clip. The copies drift and clutter each test class. The tests should share one version of each helper instead.

Today ShopTests has private Obj and Clip helpers. DisasterTests has a Clip property, a Prefab helper and its own Obj that also takes x and y. LevelTests calls Child, Prefab and Clip, which are probably defined locally as well. They all do the same few things: create a GameObject, parent it with SetParent(parent.transform, false) so its local position is zero, register it through Engine.AddAsset so Resources.Load finds it under its name, or load "Sounds/clickBut" as an AudioClip. The static Make class already holds shared builders like Camera and Text, so these helpers belong there.

DisasterTests' Obj also sets a world position, so I keep it as a thin wrapper over Make.Obj rather than changing its callers. Every fixture needs its local copies deleted and its call sites redirected, and other test files may need the same. Behaviour must stay identical: parent only when one is given, and prefab names must still match the names Resources.Load is asked for. The existing tests passing unchanged is the check.